The phone-driven UI tests each copy the same setup: a private StringWriter, a phone set up over it, and a small helper that clears the writer, runs one command and returns what was printed. This shows up in the About settings tests, the account cell tests and in every new suite that gets written, such as the custom field row tests. The setup should live in one shared place so each suite keeps only its own cases. The About settings tests also block on tasks with .Result and .Wait(). They should await instead.

Today AboutSettingsPageTests owns a private _out StringWriter and a _phone built with Phone.Phone.Setup(_out) in its constructor. It also has a private Do(line) that clears the writer's builder, forwards the line to the phone and returns what was printed. AccountViewCellTests carries the same field pair and constructor. I am about to add a custom field row suite that needs the identical harness. Copying it a third time is the point where I stop copying and pull it into a common abstract base. The base holds a protected Output writer and a protected Phone, set up in its constructor. Because xUnit makes a fresh instance per test, each test still gets its own phone and output. I put Do on the base too, since that clear-then-act-then-read pattern is the reason the writer exists.

One naming wrinkle: the field is called Phone and its type sits in a namespace also called Phone. Inside the base constructor I qualify the call as global::Phone.Phone.Setup so it does not resolve to the member. In the derived classes I rename _phone to Phone and _out to Output. Tests that read accumulated output after Start, such as the version label check, keep using Output.ToString() directly instead of Do, because Start prints the initial screen without going through a command.

While touching the About tests I also deal with the sync-over-async spots. logger.SetEnabled(true) is currently fired and not awaited. IsEnabled() is read through .Result, and PushAsync is blocked with .Wait(). The crash-log and failing-load tests become async Task methods that await these calls. Awaiting SetEnabled means the switch state is settled before Phone.Start renders the page, which is what the "switch: on" assertion depends on. Awaiting PushAsync surfaces any exception directly instead of wrapped in an AggregateException.

The behaviour the tests pin down stays the same: the crash-log switch shows on and toggles to off, the logger then reports disabled, each link opens its own address, the copy icon reaches the clipboard, and a failing logger toasts "An error has occurred." and pops back to a single-page stack. AccountViewCellTests needs the same move onto the base, and the System.IO using there can go. It is worth checking that nothing else still refers to the old private names.